The recharge channel picker records the chosen payment channel as a value from the MONEY_HTTP enum. Most of the client already uses the shared GAME_DEFINE definitions for ids like these. The WeChat entry also leads to the fixed-amount panel, which sends its own request with a channel id. Those two places need to agree. Please make the picker's channel ids come from the shared game definitions, the same source the rest of the client uses, so every recharge path reports one consistent channel id.

Each click handler in GUIRechargeSelect sets m_iRechargeChannel from a MONEY_HTTP member before it hides the panel and moves on. ALIPAY, WEIXIN, BANKPAY, UNINPAY and SHENZHOUFU each cover one button. The WeChat handler skips the payment form and opens the Wiipay fixed-amount panel. That panel calls RechargePayID with its own channel value, which today is also MONEY_HTTP.WEIXIN. Elsewhere the client is moving its loose enums (soldier types, item types, hero quality, city and army states) onto GAME_DEFINE constants. This picker is one of the spots still on a separate enum.

I map each button to its GAME_DEFINE counterpart: ALIPAY to RECHARGE_CHANNEL_ALIPAY, WEIXIN to RECHARGE_CHANNEL_WIIPAY, BANKPAY to RECHARGE_CHANNEL_YINTONG, UNINPAY to RECHARGE_CHANNEL_UNION and SHENZHOUFU to RECHARGE_CHANNEL_SHENZHOU. The WeChat button names the Wiipay constant because the flow behind it really is the Wiipay panel. The Wiipay panel has to switch to the same constant at the same time, or the stored channel and the sent channel would differ. I keep the (int) casts so the field type stays as it is. The handlers' other behaviour stays as it is: hiding the panel, showing the form, setting FRate before Refresh.

I have not confirmed that the GAME_DEFINE numbers equal the old MONEY_HTTP numbers. Whatever reads m_iRechargeChannel still needs a look to make sure it expects the new ids. That includes the payment form and the server side of RechargePayID. A test should click each button and check that m_iRechargeChannel equals the matching GAME_DEFINE constant. It should also check that the Wiipay panel sends RECHARGE_CHANNEL_WIIPAY.